Across the inventory classes, a failed CommitTransaction is ignored: the method still reports success even though nothing was saved. Some methods also run their update work after BeginTransaction has failed. Callers need a failed begin or commit to come back as a failure, so they never trust data that was not written.

In this file, both transactional methods call BeginTransaction and store its result in r. The direct shipment path then overwrites r with the result of UpdateDirectShipmentTransaction, so a failed begin is lost. The issue path sets IsIssueSuccess to true no matter what BeginTransaction returned. Both methods call CommitTransaction and throw away its result, so a commit that fails still looks like success to the caller. The ignored commit shows up in most of the other inventory classes, so most of them need the same commit fix.

I'll guard the first update call with r.IsSuccess and seed IsIssueSuccess from r.IsSuccess. That way a failed begin skips the work and falls through to the rollback branch. For the commit, I'll merge its result into r with += rather than assigning it, which keeps any messages already collected. Tests should check two things: that a failing begin leaves the update methods uncalled and returns failure, and that a failing commit makes the method return failure.